When a non-wall element has no bounding box, its grid label elevations are wrong. The fallback returns the family's base and top level offsets as if they were absolute heights. The result is wrong by the elevation of the host levels, and the values are not on the same scale as the bounding-box Z values used for other elements. Labels for such elements should show the real bottom and top elevations.

In TryGetElementVerticalOffsets, walls use their base level and top constraint. Other elements use the bounding box. When there is no bounding box, the code reads FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM and returns them directly. The existing comment already admits these are relative to the family's levels and not on the bounding-box scale. So a column on a raised level with offsets of -1 and +2 gets labels near zero instead of around that level's elevation. The fix is to resolve FAMILY_BASE_LEVEL_PARAM and FAMILY_TOP_LEVEL_PARAM to Level elements through _document.GetElement and add each level's Elevation to its offset. The base and top levels are kept separate because a family can span two levels.

If either level parameter is missing, or doesn't resolve to a Level, I want to return (null, null) rather than guess. Guessing would bring back the wrong scale. I'll treat a missing parameter as ElementId.InvalidElementId so the lookup simply fails. The doc summary also needs to say levels with offsets, not just offsets. A test should cover a column with Bounds set to null, both levels set to a non-zero-elevation level, and offsets of -1 and +2. It should check the labels come out as that level's elevation plus each offset, next to the existing wall and bounding-box cases.